In the MillenialMedia Android manager, the show-interstitial and cache-interstitial result handlers store the outcome in a local called `isMillenialAvailable`. That name suggests an availability check, not whether the operation succeeded, which misleads anyone reading the callback flow. Rename the local so it reflects what it means, with no change in behaviour.

Both handlers log the returned status and compare it to "success". Each passes the resulting boolean to its pending callback (`_callbackShowInterstitial` or `_callbackCacheInterstitial`) and then clears that callback so each request gets at most one answer. The local holding the comparison is called `isMillenialAvailable`. That reads as though the network's availability is being reported. What the value actually records is whether this particular show or cache call succeeded. Because the value is passed straight into the callback, the misleading name probably spreads to how callers read the parameter too.

I'll rename the local to `success` in both handlers and leave the comparison, the callback invocation and the clearing-to-null alone. I'm not adding any abstraction, because the two handlers are short. Behaviour is identical, so a test only needs to confirm that a "success" status still yields true, any other status yields false, and the callback fires once and is then cleared. The rest of the program still needs a look, to see whether it relies on the old naming.